The admission/referral/preadmit roster reports (by county, by admitting facility, by diagnosis, and the plain roster) fail when a displayed header value contains an apostrophe. A facility such as "St. Mary's", a user like "O'Brien", or a unit, admission type, level of care or primary payor label with an apostrophe stops the report from rendering, instead of printing the text. Reports should show these values exactly as entered, apostrophes included, so sites with such names can run the rosters. The report-52 payor variant and the sibling roster reports need the same fix.

Each header field on this report is set by assigning a Crystal formula to the `Text` of a `FormulaFieldDefinition`. The value goes straight into a single-quoted string literal, for example `"'" + FacilityName + "'"` or `"'Unit Selected: " + OrgUnitName + "'"`. The values come from attributes in the report XML (`oDoc`) and from the `UserName` on the cached `SecurityContext`, and they are inserted as they are. If one of them holds an apostrophe, that character closes the Crystal literal early. The rest of the text then becomes invalid formula syntax, and the report fails to render.

Crystal formula syntax lets a single quote appear inside a single-quoted literal when it is written twice. So the smallest correct fix is to call `.Replace("'", "''")` on each free-text value before it is placed between the quotes. I'm applying that to the facility name, the user name, the unit name for `fldParameter1`, the admission type and level of care text for `fldParameter3` and `fldParameter4`, and the primary payor text for `fldParameter8` in the `ReportID == 52` branch. These are the names and lookup labels most likely to contain apostrophes. The `ReAdmit` text in `fldParameter7` goes through the same kind of concatenation and is not escaped here. It still needs a look to confirm which values it can carry. The date range values in `fldParameter2` also need a check on their format.

I considered a few other approaches. One was to switch the formula literals to double quotes, but that only moves the problem to names that contain a double quote. Another was to turn these header fields into report parameters and stop building formula text. That would mean editing the report definitions themselves and is too broad for this fix. A small helper that quotes a value would remove some repetition. However, every roster report builds its headers with the same inline expression, and the sibling reports need the identical fix. Using the same inline `Replace` everywhere keeps the files consistent and easy to compare, and it avoids touching anything else.

Other cases stay as they are. An empty string is unchanged by `Replace`. A value with several apostrophes has each one doubled, which is what Crystal expects. If `SelectSingleNode` returns null because an attribute is missing, the code already throws before any quoting happens, and that behaviour is the same after the fix. Constant labels such as `'Admitting Facility'`, `'Admit Diag.'` and the report title contain no apostrophes, so I leave them alone. `ToString()` on values that are already strings remains harmless.

The same concatenation appears in the sibling roster reports (by admitting facility, by diagnosis, and the plain roster), so they get the same escaping on the same fields. That way no variant of the report still fails on the same data. Other report classes in the namespace probably build formula text the same way. They deserve a search, but they are outside this fix.

A test should render this report with a facility name like "St. Mary's", a user name like "O'Brien", and apostrophes in the unit, admission type and level of care labels. It should check that the report loads without a formula error and that each header shows a single apostrophe, not a doubled one. A second case should use `ReportID` 52 with a payor name containing an apostrophe, so the `fldParameter8` branch is covered too. Values without apostrophes should still render exactly as they do today.